A null SecretString reference crashes in common operations. Converting it to string, concatenating it with +, or comparing it with == or != throws a NullReferenceException. These should behave like the string equivalents instead. A null SecretString should convert to null, act as empty when concatenated, and compare equal only to null.

Right now the implicit conversion to string reads SecretString._value directly. The + operator reads left._value and right._value, and == passes left._value and right._value into string.Equals. Any of these dereferences a null reference and throws. A plain `unset == null` check should be harmless, but it blows up inside the operator itself. I'll use null-conditional access (`?._value`) in each spot. That lets string.Equals with Ordinal handle null on either side. String concatenation already treats null as empty, so `unset + secret` gives the other value's text. The conversion simply returns null for a null instance. I'd rather do this than add explicit ReferenceEquals checks because it keeps the string semantics for free. The != operator probably delegates to ==, but I still need to look at it and confirm it benefits.

One edge worth keeping distinct: `new SecretString(null)` already converts to string.Empty, while a null reference should convert to null. Tests should pin down that `unset == null` is true, `secret != unset` is true, `(string)unset` is null, and `unset + secret` yields "Ab" when secret holds "Ab".